The example program always starts with a fresh player. It never reads back the player file that the save game left behind, so anything saved with the player, such as the spatial vault, cannot be checked across a real restart. On start it should restore the player from the saved file whenever one exists.

Today the only code that reads a player file back is a private Load helper in the tests. It reads the version as a UInt32, reads the PlayerDataFile body through a pooled binary reader, then calls ToPlayer on the test player. The example host never does this, so each run begins from nothing. I am moving that reading into the host as a public static LoadPlayer that targets the host's Player. The test's Load then just calls it, so the test and the program use the same load path instead of two copies. At startup, after the mod loads and before the windows are built, the host reads LocalPlayerDataFile if it exists. On a first run there is no file, so nothing is loaded. The save-game and user-data folders may not exist yet, so I create them before the GameManager is made, since writing the player file would probably fail without them.

Loading now goes through the real path, so the vault test also sets necroNecromancyLevelCVar to 10 and necroNecromancyProgressCVar to 0. These match NecromancyValue.Level, probably because the level is rebuilt from those cvars on load. For tests, I am pulling the temp-folder copy and the process run into shared helpers. That lets a new test run the example twice in the same folder and check that the second run finds what the first one saved.